The session cache is updated from session-state events and read from other threads, such as queue statistics, dispatcher views and the list of connected session IDs. The read paths currently walk the per-queue session collections with no synchronization. If an update lands mid-read, a reader can throw "collection was modified" or return a count or state that mixes before and after. All readers of the cache should see a consistent snapshot while updates happen concurrently, so that counts and lookups are reliable and the cache never faults under load.

The cache keeps sessions in `_sessionsByQueue`, a dictionary of queue ID to a collection of `SessionCacheRecord`. Updates arrive through `Update(SessionStateChangedEventArgs)`, and the class already has a `_syncRoot` object, which probably guards the mutation side. The read members do no locking, though: `AllSessions`, `WaitingSessionCount`, `ConnectedSessionCount`, `ActiveSessionCount`, `TotalSessionCount`, `ConnectedSessionIds` and both `GetSessionState` overloads. They enumerate the dictionary and the inner lists with LINQ. A concurrent add or remove can therefore invalidate the enumerator or expose a half-applied change.

I'll take the same `_syncRoot` lock on every reader, so reads and writes serialize on one monitor. I considered switching to `ConcurrentDictionary`, but it wouldn't help. The inner per-queue collections would still be plain mutable lists, and the counts filter across those lists. A `ReaderWriterLockSlim` would allow parallel reads, but the critical sections are tiny in-memory scans, so a plain monitor is simpler and matches what the class already uses. For the expression-bodied properties I need a real getter body so the lock can wrap the query. In the count methods, I'll put the `lock` around the existing `if`/`else` as a single statement, which covers the whole method without reindenting it.

The key edge case is deferred execution. `AllSessions` and `ConnectedSessionIds` must call `ToList()` inside the lock, so that callers get a materialized snapshot rather than a lazy query that runs after the lock is released. That already happens, so keeping `ToList()` within the locked expression matters. The same goes for `FirstOrDefault` in `GetSessionState`: the lookup and the read of `CurrentState` happen under the lock, and the returned value is a nullable enum, so nothing escapes. `AllSessions` still hands out the record objects themselves. Their fields can change later, but that's a separate concern from collection integrity. Monitor locks are re-entrant, so if any of these members end up calling each other, or get called from inside `Update` while it holds the lock, they won't deadlock. No other file needs changes, because the public surface stays the same.

A test should run `Update` in a tight loop on one thread, adding, transitioning and removing sessions, while other threads hammer the count methods, `ConnectedSessionIds`, `AllSessions` and `GetSessionState`. It should assert that no `InvalidOperationException` is thrown and that the counts stay within plausible bounds. A single-threaded test should confirm the counts and lookups return the same values as before.